The device name/version handler misnames the first two registers it reads. It calls them a "status flag" and a "series". In fact they are the product series and the product number, and the code compares them against MODULEINFO_PRODUCT_SERIES and MODULEINFO_PRODUCT_NUMBER. The names and the comments should match that meaning, as in the other device screens. Behaviour must stay the same, so readers don't misread how the device is identified.

Today the handler copies the MBR_DEVICE_NAMEVERSION_NUM registers into deviceInfo. It stores the first register as statusFlag and the second as series. The layout comment calls register 0 a status flag and register 1 the series. Yet the code compares statusFlag against MEC10DataModel.MODULEINFO_PRODUCT_SERIES. It then switches on series with a case for MODULEINFO_PRODUCT_NUMBER, which picks CONST_DEVICE_MEC10. So the first register is really the product series and the second is the product number. The current names and comments say the opposite of what the comparisons show. I rename the two locals to productSeries and productNumber and rewrite the layout comment and the decision comment to match. I keep the (ushort) cast on the switch, the constants, and the unknown-device fallback that still appends both versions.

This is purely a naming fix, so I don't touch the data model constants or the parsing loop. The other device screens (Flex1000TH, MEC20, DigiTHPGen2) use unclear or misleading names for the same two registers, and I align them on productSeries and productNumber too. A test should feed registers whose first value equals MODULEINFO_PRODUCT_SERIES and whose second is 10, and expect the MEC10 name. It should also check that a mismatch in either register still yields the unknown text with both versions appended.